Tidy up the PlayerPrefsHelper getters. Several of them store a value in a local variable only to return it straight away, and the bool getter wraps a comparison in a redundant ternary. The getters should return values directly and behave exactly as before, so the helper is easier to read.

The int getter reads PlayerPrefs.GetInt(key) into currInt and returns it. The string getter does the same with currStr, and the JSON getter deserializes into t inside the try block before returning it. The bool getter returns PlayerPrefs.GetInt(key) == 1 ? true : false, which is just the comparison written out the long way. None of these locals or the ternary add anything, so I'll return each expression directly. I'm keeping the early returns of defaultValue, the try/catch around JsonUtility.FromJson, and the rule that any stored value other than 1 reads as false.

This is cleanup only, and it matches similar tidying in other scripts, such as redundant casts and unused locals. Behaviour must not change. A test should check these cases: the int and string getters return the stored value, and defaultValue when the key is empty, null or missing. The bool getter returns true only for a stored 1. A JSON failure still goes through the catch path.